The model exposes the alarm type for analog values 1 through 6 for the first alarm, but has no matching accessors for the second alarm's alarm type. Bindings and UI for alarm 2 need the alarm type of each of the six analog values, just as alarm 1 already has.

The model class wraps a PropertyDictionary keyed by string. For the alarm 1 type it has Alarm1ArtAnalogwert1 through Alarm1ArtAnalogwert6, and each one returns the RenveniaIdWertPaar stored under its own name. There is no counterpart for alarm 2, so anything that wants the alarm 2 type has no property to bind to. I'm adding Alarm2ArtAnalogwert1 through 6 in the same style and placing them right after the alarm 1 type block. A single indexed accessor would be more compact, but every neighbouring property is explicit and named, and data binding probably depends on those names, so I'm keeping the same pattern.

The main risk is the dictionary lookup. If no "Alarm2ArtAnalogwertN" key is ever registered, the getter throws KeyNotFoundException. I still need to check where PropertyDictionary is filled and add the six keys with the right IDs there. Other files that bind to them also need updating. A test should build the model and confirm that each of the six new properties returns an entry, and that the entry is different from the alarm 1 entry with the same number.